The audio layer builds its own placeholder effect clips, sources, music clips, music source and low-pass filter when it is constructed, though in the scene the inspector supplies all of these. The layer should simply use whatever it is given. Effects also play too quietly: a cue's loudness appears to be applied twice, so a cue at a mid volume option comes out far softer than it should. A sound effect should play once at the level the effects option and the cue's own volume ask for.

Right now the UnityAudioLayer field initialisers allocate fx_clips and fx_sources sized by SoundEffect.NUM_SOUNDEFFECTS and music_clips by MusicClip.NUM_MUSIC_CLIPS. The constructor fills each slot with a fresh AudioClip named after its enum value and a fresh AudioSource, and sets music_source.loop. The field initialisers also create music_source and music_filter. In the scene the inspector assigns these, so this work is at best wasted and at worst replaces what the scene means to use. I want the fields to be plain references with no initialisers and no constructor. A short comment will note that the scene's inspector sets them.

That moves the setup into the test Host, which stands in for the scene. It builds the arrays there, makes the clips with AudioClip.Create under the enum names, creates the sources, sets loop on music_source, and creates the filter. Since the Host is being touched anyway, it can also set the manager's materials, so its comment should describe the scene as it really is.

In PlayCueVolume, the code stores fx_level * volume on the source's volume and then passes that same value as PlayOneShot's scale. The source volume and the scale multiply, so the level is applied twice. I will leave the source's volume alone and pass fx_level * volume only as the one-shot scale. The early return when fx_level is not positive stays. The cue range check goes, because callers probably always pass a SoundEffect value; I should still look over the callers to confirm that. The test should go through the options menu. It should set sound effects to 4 and check that ui_select's one-shot volume matches the level for that option. Then it should set effects to 0 and check that nothing plays, and set music to 4 and then 0 and check that the music stops.